When StatTools runs under Mono on Linux, the help and manual buttons find their PDF, but no viewer opens. Windows users get the document in its associated program, and Linux users should get it in their desktop's default viewer the same way.

Every help button in this file checks System.IO.File.Exists on the document path. If the file exists, it calls System.Diagnostics.Process.Start with "file:///" prefixed to the path. The shell on Windows resolves that URL to the associated application. Under Mono, shell execution runs no handler for such a document, so nothing appears. The same call is copied into several other forms, so I want one helper that every call site uses instead of platform checks scattered through each handler. That helper checks Environment.OSVersion.Platform for Unix and starts xdg-open with the path in quotes. Otherwise it keeps the existing file:/// call, so Windows behaviour stays the same.

The callers build their paths with backslashes, for example CurrentDirectory plus "\\Documents\\…". On Linux those backslashes have to become forward slashes before the path is passed on. Quoting the argument keeps paths with spaces intact. The missing-file branches, with their message boxes, stay as they are. A test should check that Windows still gets the file:/// form. It should also check that on Unix a backslash path is normalised and quoted before xdg-open is called.